On the invoices form, changing either date in the date range does not re-filter the invoice list, and choosing a VAT code in the VAT code combo has no effect on the detail lines. Both controls look usable but do nothing. Also, when a line would bring in a fourth VAT rate or a fourth account, the row error it gets still takes its text from an old message holder, not from the message set the order forms now use. The date filter and VAT code combo should work, and the error text should come from the same place as elsewhere.

Right now `DateTimeA_ValueChanged`, `DateTimeDa_ValueChanged` and `ComboCodiceIva_SelectedIndexChanged` are plain private subs. Nothing in this form ties them to their controls' events. So `FilterChanged` never runs when a date changes, and the VAT code logic never runs on a selection. Neighbouring handlers such as `CheckProformaVis_CheckedChanged` already carry a `Handles` clause, so these three are simply the ones that lack it. The order forms show the same pattern: load, closing, mouse and enabled-changed handlers now carry their `Handles` clauses.

I'll add `Handles DateTimeA.ValueChanged`, `Handles DateTimeDa.ValueChanged` and `Handles ComboCodiceIva.SelectedIndexChanged`. I could wire them with `AddHandler` in the load routine instead. But `Handles` matches the rest of this form, keeps the wiring next to the code, and relies on the controls being declared `WithEvents`, which they probably are in the designer part. Before I do this, I still need to check that nothing elsewhere already calls `AddHandler` for these events, or they would fire twice.

The per-form `Dim SimoMsg As SimoMessages` field goes away. `AccumulaIva`-style totalling, which caps each table at three entries, will then set `dr.RowError` from `BelvevikMsg.ErrMaxIva` and `BelvevikMsg.ErrMaxConti`. That matches the order forms, which now read `BelvevikMsg.ErrInOrdini`, `ConfirmDoCDel` and the others. `BelvevikMsg` is probably a shared instance or module defined elsewhere, so I need to confirm it exposes both error members here. I also need to confirm that no other code in this partial class still refers to `SimoMsg`. The count checks themselves (`< 3`) stay as they are.

The `g As Control` parameter of `SetToolTipChanged` becomes `System.Windows.Forms.Control`, the same as in the order forms. A bare `Control` probably resolves ambiguously because of the project's imports, such as `Config`. Fully qualifying it removes that doubt without changing behaviour.

There are edge cases to handle. Once `ComboCodiceIva` is wired, `SelectedIndexChanged` can fire during data binding at load, when `SelectedValue` may be Nothing. The `<> ""` comparison treats Nothing as empty in VB, but I should check that the body doesn't run on a half-loaded grid. The comment about detaching handlers during the bulk update still works with `Handles`, because `RemoveHandler`/`AddHandler` on the column events are independent of this. The date pickers may also fire `ValueChanged` while their initial values are set, so I need to check that `FilterChanged` tolerates being called before the data is loaded. Tests should cover four things: changing either date re-filters the list exactly once; selecting a VAT code updates the enabled detail grid; a line with a fourth distinct `IvaID` or `ContoID` gets a row error with the expected message; and repeated mouse moves with the same tooltip text leave the tooltip unchanged.